When a plan is turned into its detail view, the foods in each meal lose their measures: unit name, amount and multiplier all come back empty. Clients need those measures to show and convert portions, so the detail view should carry each food's measures through unchanged.

PlanHashItem.ToDetailItem rebuilds every meal, and each food inside it, as a fresh object. For each food it copies fields such as IngredientStatement, PhotoUrl and NutrientsPerUnitLookUp. FoodMeasures is not copied, so it ends up null on the result. The fix belongs in that projection, next to the other field copies. I'll map each FoodMeasure into a new instance that carries Amount, Multiplier and UnitName. Making new instances fits how the method already copies food data. It also keeps the detail item from sharing mutable measure objects with the hash item, which reusing the array would do. The source FoodMeasures can be null, so the mapping needs a null-conditional and should stay null in that case rather than throw.

The test should build a plan with one meal holding one food that has one measure, plus an empty recipe list so the recipe projection still runs. It should then check that the detail item has exactly one measure with the same unit name, amount and multiplier.